The integration tests have no way to use an ability the way a player does. They need to find the ability's gizmo, which may only show when the pawn is drafted, then click it and pick a target. Without that, they cannot check what the UI exposes, such as disabled buttons and their reasons. They also cannot check what actually happens when a player casts.

The test helper class already has Colonist for finding pawns, and other helpers like Learn are used alongside it. Nothing drives an ability through its command gizmo, though. The new casting tests want to toggle the Sharingan eyes, switch on the Mangekyou before learning a power, and assert the disabledReason shown when the eyes are missing. Invoking the ability directly would bypass exactly what those tests need to observe. So I'll have Cast look up the CommandAbility whose Ability.def matches among pawn.GetGizmos().

Some gizmos probably appear only while the pawn is drafted. If none is found, and the pawn has a drafter and is not drafted, I draft it and look again. I click only when disabled is false, and if the targeter is now targeting I pick the given target, defaulting to the pawn itself. I return the gizmo rather than a bool so callers can read disabledReason. It may be null if no gizmo exists.